The gem inlay frame code uses a generic `num` for two unrelated jobs, and that makes it harder to follow than it should be. In the attribute-filling routine, `num` walks the `Atts` labels. In the star routine, `num` is only a copy of `quality` that then gets compared against constants. A reader has to track what `num` means in each place. I'd like both routines to read clearly, with names that say what the values are, while displayed text, label clearing and star placement stay exactly as they are. This is a readability cleanup only, with no change in behaviour.

In the attribute method, a local `num` starts at 0. It indexes `this.Atts` while iterating `equipConf.attrList` and breaks once it reaches `this.Atts.Length`. Each label gets the localized attribute name, a "+", and either the raw value `initValue + level * attrGrowth` or that value divided by 100.0 with a "%" suffix for percentage types. A trailing while loop then blanks the remaining labels using the same counter. Nothing is wrong functionally. The name just hides the fact that this is the label index shared by both loops. I'll rename it to `attIndex` everywhere it appears. The cleanup loop depends on the counter carrying over from the foreach, so the rename has to be consistent across both loops.

The star method clears `StarParent`'s children and copies `quality` into `num` before a nested chain of checks (not 1, not 2, not 3, then equal to 4 or 5). That copy adds nothing, because `quality` is a value parameter and is never reassigned there. I'll drop the local and compare `quality` directly. A switch statement is an option the branch structure suggests, but turning the nested ifs into one would touch more lines and risk reordering the AddStar calls. I'll keep the existing nesting and only substitute the name. The rest of the chain, including the other quality branches, probably still mentions `num` below the part I'm editing. I need to check that every remaining use in that method is replaced, or it won't compile once the local is gone.

There are no behavioural edge cases to worry about beyond that. A test, or a quick in-game check, should confirm three things. The attribute text is unchanged, for example a percentage value of 300 still shows as "3%". Extra labels are still blanked when an item has fewer attributes than there are labels. Each quality value still produces the same star positions.